When a staff member opens a customer from the customer list, the account view should cover the customer's whole history, with a running balance on every line, from the opening balance down to what the customer owes now. Staff need this to check an account at a glance without opening a statement.

The customer list's account panel (customers.Account after OpenAsync on a row) needs to present the complete ledger as running balances. I still need to look at how its Lines are built today: whether they are cut to a date window, carry no running balance, or start somewhere other than the opening balance. The lines read newest first, so Lines[0] holds the current amount owed and the last line holds the earliest state of the account. The running balance is probably best computed from the customer's full transaction history in date order and then reversed for display, so no separate statement range is needed.

The existing staff test already records a credit sale and a 400 payment, so I'll reuse it. After the payment it should open CustomerList, pick the row by Uid, open it, and check that the last line's Balance contains "1,000" and the first contains "600". Matching with Contains keeps the check independent of the currency symbol while still pinning the grouped number format.